The DailyMotion code spells out the "new" video id as a bare string in several places, apart from where the stream popup defines it. If the two ever differ, a request for a new video would quietly reuse or fail to create one. Both places should share one definition.

Right now the code that prepares a video id turns an empty id into "new", and skips loading saved token credentials when the id is "new". Separately, the streaming path creates a live video through CreateLiveVideo when the id is empty or equals "new". Both checks compare against a hand-typed literal. The popup side, StreamPopup.VideoParam, probably holds the same sentinel on its own. Nothing ties these copies together, so a typo or a later rename on one side would break new-video creation without any compiler warning.

I'll point all three uses at a single VideoId_New value on StreamPopup.VideoParam instead of adding a local constant here, so the UI and this class agree by construction. The logic stays the same: empty ids still map to the sentinel and still create a video. That constant needs to exist with the value "new", and any other literal uses in the project are worth a search. A test should check that an empty id and the sentinel both lead to video creation, and that a real id does not.